The tile effect's parameter setup passes bare numeric casts such as (LanguageItem)792 for the columns, rows, spacing and background colour labels. This makes it hard to tell which text each control shows. The wanted outcome is readable named language items, with the same labels as today.

In the tile effect's constructor, info.Initialize gets three IntParameter objects (columns, rows, spacing) and one ColorParameter. Each has a language key written as a cast integer, (LanguageItem)792, 889, 787 and 205. The neighbouring arguments already use named members like LanguageItem.Horizontal and LanguageItem.Spacing. The magic numbers hide which string is meant and break silently if the enum is reordered. The other effects and forms are being moved to named members in the same way. I want Columns, Rows, Spacing and BackgroundColor, and each must map to exactly the value it replaces so the displayed text doesn't change. I still need to confirm that in the enum.

Spacing now appears twice in that one call, as both the caption key and the short label. That only stays correct if 787 really is the Spacing value. If it isn't, the caption changes and I need a separately named member instead. Defaults, bounds, MAX_SIZE and the "px" unit stay as they are. A test should check that each named member equals its old number, and that the rendered parameter labels are unchanged.